The starting values of a new player's data are defined in two places: in the field initializers of `PlayerData` and in the save's fallbacks. The class comment already says the defaults come from the fallbacks. The two copies can disagree without anyone noticing. For example, an initializer sets a multiplier to 1 or a flag to true, and it is unclear which value a fresh game actually uses. Each default should be defined once, in the fallbacks, so that a new player's state is exactly what the fallbacks say and changing a default means editing one place.

Today `PlayerData` builds many fields with a value of its own. The BigDouble properties start at `BigDouble.ZERO`. `CityGlobalMultiplier` and `DurableTaxbreakMultiplier` start at 1 and `LastIAPBundlePurchased` at true. The string properties start as `string.Empty`, and the lists, the dictionary and the reactive collections are created empty. Meanwhile the class comment says the values are filled from the save and the defaults come from its fallbacks. So either the loader overwrites these initial values, which makes them dead and misleading, or some code sees them before loading, which gives a second, unofficial set of defaults.

That double definition is the problem. If a fallback is changed, say the starting suitcase price or the city multiplier, the initializer still shows the old value. Someone reading `PlayerData` would believe the wrong number. Worse, a test or a service that touches the data before the load sees the initializer value and not the fallback value. That quietly hides whether the fallback is right.

I could instead delete the fallbacks and treat the initializers as the defaults. But the comment already names the fallbacks as the source, and they probably also cover fields missing from an older save. That is a job initializers cannot do once a save exists. So I keep the fallbacks and strip the initializers down to plain construction. The ReactiveProperties are still created, so any subscriber keeps a live instance, but they carry no meaningful value of their own. The collection fields are no longer created at all, so the loader must set them.

The edge cases follow from that. Before loading, the value types hold their language defaults: 0, false, and whatever the default of BigDouble is. The strings and the collections are null. Anything that reads `CityState`, `BuildingStates`, `FBPlayers`, `DevGiftsOpened` and the rest before the load has run would now throw. I need to check the injection and startup order so that loading always happens before first use. I also need to confirm that the load assigns these fields rather than adding to them. The non-zero defaults matter most: the two multipliers at 1, `LastIAPBundlePurchased` at true, and the empty strings rather than null. I must make sure the fallbacks carry each of these. Otherwise a fresh game would start with a zero multiplier and income would collapse.

Other code probably needs adjusting too. Tests that assert zero money or a missing save file on a fresh start may no longer match what the fallbacks produce, so they should be reviewed. The suitcase test that depended on a price carried across a restart should be rechecked against the fallback price. A similar cleanup of redundant initial values on `GameService` (`SceneStarted`, `MaxPlotsOpened`) fits the same idea, and I'll tidy it while I'm there.

A test should pin down that a fresh game ends up with the fallback values. The normal suitcase test is a good fit. With no prior purchase the price should be the fallback 100. At money 99 the button should be disabled, and clicking it should leave money at 99, the price at 100 and `LifetimeSuitcases` at 0. Another useful check is that after start every collection on `PlayerData` is non-null and the multipliers are 1.